The summaries on the session-security self-tests are labelled with internal fix-set codes (SS-01, SS-02, SS-04, ML-01). The class summary even calls itself a test of "the session-security fix set". Anyone who doesn't know those codes can't tell what each test covers, and the labels will mean nothing once that fix set is history. Please reword the class summary and the per-test summaries so each one says plainly what behaviour it checks: stale-session commit gates, the password policy, General Ledger sources, and publication leases. The tests themselves should behave exactly as before.

Today the class-level summary describes the tests as covering "the session-security fix set (SS-01/02/04, ML-01)". Each test's summary also opens with a code: SS-01 for quarantine resolution, SS-04 for the password policy, ML-01 for the General Ledger source whitelist, SS-01/SS-02 for the publication guard, and SS-02 for the CSV writer lease. The prose after each code already says what is checked, so the codes add nothing for a reader. They only point at a grouping that someone new to the project has no way to look up.

I'll rewrite the class summary to list the areas directly: stale-session commit gates, the password policy, General Ledger sources and publication leases. I'll keep the paragraph about being database-free and dialog-free, and about temp-file destinations being asserted unchanged. In each method summary I'll drop the leading code and start the sentence with its subject, for example "The password policy answers exist…" or "The CSV writer honors…". I'll also change "the four new sources" to "the four added sources", because "new" only makes sense relative to the fix set. Later in that same summary, "names each new source in Arabic" still uses "new", so I'll check whether to align that wording as well.

I'm only touching the XML doc comments. The assertion message strings inside the tests still start with "SS-04" and "ML-01", and I'm leaving them alone in this pass. They are runtime output, and changing them would change what the self-test run prints. That belongs in a separate decision, probably after checking whether anything reads those labels. Method names, test logic and the public seams (CaptureWriteContext, IsCurrent, PublicationLease) stay the same. No test needs changing or adding, since nothing executable changes. The check is simply that the project still compiles and the self-tests report the same results as before.